The test host still hard-codes the shipped game's own values: the save-data password, the Play Store package id in the update popup, and two backend endpoint names for user data and play requests that the host no longer needs to serve. Tests then assert on those product strings, so they break whenever branding changes. The host should boot with its own neutral values and set up only what it actually runs. Tests should check behaviour, such as which URL was opened, rather than the real app's identifiers.

When the host builds the managers, it sets SaveData.ePassword and the SendToDB endpoint names, and when it builds the start-game UI it sets UpdateCheckerPopUp.playStoreURL, to strings copied from the real game. It sets UserDataURL and PlayRequestURL even though nothing the host drives still depends on them. I want host-specific placeholders for the save password and the market id. I also want to drop the two endpoint assignments and leave the rest of the SendToDB setup alone. I will not move these values into a config: nothing else reads them, and a literal keeps the boot code flat. I should still check that no remaining path, such as the clan push flow that HostTests stops exercising, reads UserDataURL or PlayRequestURL and would now get an empty value.

While building the player prefab, I want a plain AddComponent<PlayerManager>() to match its neighbours WeaponManagerPhoton and PhotonView, instead of going through Attach with a type. Attach probably does more than add the component. Before I switch, I need to confirm that PlayerManager does not rely on whatever extra work Attach does.

The tests have to follow these changes. The update-popup test should compare against update.playStoreURL itself, not a fixed package id. The rate test should check only the "mailto:" and store-URL prefixes. That keeps the tests pinned to the behaviour (OpenURL and then Quit, with the mail chosen for low stars and the store otherwise) while not depending on the identifiers.